The sales order list parsing code has region labels that point to old bug IDs and release versions, such as "BugID: 441-443/Version 8.0" and "BugID-435". These mean nothing to current readers and clutter navigation. The labels should describe only what each region handles.

In the sales order list parser, three region markers still carry old tracking references. The Rate field region mentions "BugID: 441-443/Version 8.0". Both ServiceDate regions, one for plain lines and one for lines nested inside groups, mention "BugID-435". The parsing logic under them is fine. Only the labels are noisy, and IDs with no context make code folding and searching harder. I will keep each region's purpose, "For Rate Field" and "For ServiceDate Field. QBXML SalesOrder List/Group", and drop the references. That keeps the List and Group ServiceDate regions distinguishable.

Only the region text changes, so the matching endregion markers stay paired. Behaviour does not change, and no test is needed beyond confirming the build. The same cleanup of Axis release notes and bug markers is going on in the common utilities and credit card charge code, so I will keep the wording consistent with those.